This order-entry form still reaches the shared helpers the old way. Message boxes, confirmations, the wait cursor and value conversion go through the common utility class. The vendor prefix for new numbered entries and the batch-commit switch come from the global settings class. The tank-creation menu is registered through the permission and form-code statics. The rest of the application is moving off these global access points, and forms left behind hold up that cleanup. The form should get the same services from the application's startup object, and work exactly as it does now.

Today the form calls CommonUtil for MsgS, MsgDlg, MsgDlg3, ConvS, MouseH and MouseD. It reads AppSettings.UDCode and AppSettings.DoCommitIkkatu for vendor naming and transaction handling. In MakeObjFuncList it registers MenuMakeTank through Permission.SetObjFunc with FormCodes.fcMTank. Other forms in the same project are being switched to services reached through AppStartup: Ui for dialogs and conversions, Network for settings such as UDCode, DoCommitIkkatu, KBanSkipNum and language, Sessions for SetObjFunc, and FileLib for function codes. This form needs the same treatment so the old statics can eventually lose their callers.

The work is a mechanical substitution with no change in behaviour. Every CommonUtil call becomes the matching call on AppStartup.Ui with the same arguments. Every AppSettings.UDCode and DoCommitIkkatu read becomes an AppStartup.Network read. The permission registration uses AppStartup.Sessions and AppStartup.FileLib.fcMTank. I could add a thin wrapper in this form, or keep a local alias to the old classes, but that would leave a second path to the same state, which is what the cleanup is meant to remove. Calling the startup services directly matches what the sibling forms do. SqlHelper, MessageTranslator, TextExtensions and the AppStartup table names stay as they are, since they are not part of this move.

I need to check each call keeps its exact semantics. MsgDlg has to return the same bool, so the early returns before BeginTrans still guard against opening a transaction when the user cancels. MsgDlg3 has to return the same DialogButton values, so the Abort, No and Yes branches in the copy-from-another-code path keep meaning leave, replace all, and add only missing vendors. ConvS on a grid cell or DataRow value has to treat null and DBNull the way the old helper did. Otherwise the code comparison in the multi-row copy, and the row highlighting before delete, could change. MouseH and MouseD stay paired in the try/finally of MenuMakeTank_Click.

The vendor strings are built from UDCode plus a counter in several places: GetNewUDCode's count query, the single-record copy loop that skips existing UD numbers, the confirmation text, and the multi-row copy. All of them must read the same UDCode value, or the skip logic would look for names that never get written. DoCommitIkkatu is read at the start, at BeginTrans, before ShowTrans and in the catch before RBTransErr. If the new Network object reads the setting the same way, the begin, show and rollback decisions stay consistent.

Other forms need the same switch: the pallet-configuration form with KBanSkipNum and UDCode, the role-export form with OutputFileDirectory, PrintCSVFileEncode and AllRoleList, and the print-action form with its SetObjFunc calls. AppSettings.SetHint is still used elsewhere, so AppSettings cannot be deleted yet. I should also check that nothing else in this form still refers to Permission or FormCodes before I drop any using directives.

A test should pin down that copying a code with UD1 and UD2 already present and a count of 2 creates UD3 and UD4 with the configured prefix. Cancelling the confirmation must open no transaction. The three-way dialog must still reach the abort, replace and add-missing branches. When no entries lack a tank record, the tank menu must only show the "none" message. It must also restore the cursor on both success and error, and it must stay hidden or disabled for roles without the fcMTank function.